Error logging across the editor's application commands is inconsistent. The export commands write errors through one logger, the copy/cut/paste commands through another, and the center code through a third. Calls that marshal work to the UI thread are likewise spelled with fully qualified names in some places and not in others. As a result, exception output from the plan, group, keyword, idea, sublink and template exports may not reach the same log as the rest of the application. All command code should report errors through the one shared application logger and use the same dispatcher helper, with no change in behaviour.

Each export in this command class follows the same two-step shape. A setup method wraps its work in a try/catch that only logs failures, and the comment there says those failures are never shown to the user. A background task method then calls the matching export routine: ToPlanExport, ToGroupExport, ToKeywordExport, ToIdeaExport, ToSublinkExport or ToTemplateExport. On success or failure it calls command.Complate with true or false. It then raises a MessageDialog through Domain.Common.InvokeHelper.Invoke, because the task runs off the dispatcher thread and WPF windows must be created on it. If anything throws, the catch logs the exception through LogManager.Instance().Print.Error and completes with null, so the progress dialog stops waiting.

The problem is the logger, not the control flow. This file logs through LogManager.Instance(). The copy/cut/paste commands use Debug.Print, and the center code uses Lg.Instance. Three entry points for the same job mean exceptions can end up in different sinks, and no single log shows what went wrong. The project is moving every command onto LogHelper.Log.Print.Error, and this file has to follow. Otherwise it stays the one place still writing errors somewhere else.

I will not wrap LogManager or add another adapter here. That would keep the split alive under a new name. Every catch block already calls Print.Error(ex), and the new entry point exposes the same Print.Error shape. So each call site changes only in the receiver expression and the argument stays the same. For the dispatcher calls I am only dropping the Domain.Common qualification so they match the sibling command files. The arguments stay as they are: a null dispatcher object, the same action and DispatcherPriority.Normal. The unqualified InvokeHelper name has to resolve to the same helper as before, or to one that behaves the same way. I still need to check the file's using directives and confirm which InvokeHelper the compiler picks. If more than one type with that name is reachable, the bare name could be ambiguous or bind to the wrong one.

Edge cases to keep intact: the exception path must still call command.Complate(null, null, "") after logging. If the new logger itself threw, the progress dialog would hang, so I should check that LogHelper.Log is initialized before any command can run. The setup catches must stay log-only, with no dialog. The success and failure branches keep their Complate argument order and still marshal the dialog through the helper, not showing it directly.

Other places need the same treatment. The copy/cut/paste command files move from Debug.Print and Editor.Domain.Common.InvokeHelper to the same pair. The center's event handlers move from Lg.Instance. Once all of them are converted, I can check whether LogManager, Debug and Lg are still referenced anywhere. Any that are unused can go.

For tests, I want to force each export routine to throw and check three things: the exception is recorded by the shared logger, the command completes with null, and no message dialog is raised. For the success and failure branches, a test should confirm that Complate receives true or false and that the dialog action is dispatched through the helper, not invoked on the calling thread.